The TT radio modem connection sends outgoing data through the remote-computer encoder, so commands are framed in the wrong format for the modem. Opening the port can also fail when no serial port object exists yet. The connection should encode for the TT modem and open reliably.

ComConnectionRadioModemTT passes STEncoder.EncoderType.RemoteComputer to the ComConnectionSerial base constructor but pairs it with STDecoder.DecoderType.RadioModemTT. Incoming data is decoded as TT modem traffic, but outgoing data is encoded as if the peer were a remote computer. That mismatch is the cause of the framing problem. I am switching the encoder to a RadioModemTT type so both directions agree. That encoder type probably has to be added to STEncoder, with the matching encoding logic, since the enum's current members still need a look.

In the open routine, the code sets comPort.BaudRate, PortName and DtrEnable without checking whether comPort exists. If the port was never created, or was cleared on an earlier close, this throws inside the try block. I am creating a new SerialPort when comPort is null, rather than requiring callers to build it first. Tests should check that an outgoing frame matches the TT format, and that opening works both on a fresh instance and again after a close.